Printing or previewing an ordinary report from a grid fails: it breaks while working out the width of the serial-number column instead of producing a page. Both printing paths have the problem. Also, Print and PrintPreview force every caller to pass the relation-table flag, even callers that only ever want the normal sign tables. Reports should print and preview again, and those callers should be able to leave the flag out.

In both layout routines, firstColumn is taken from Convert.ToDouble(cfg.Columns[0].Width), while the loop just below already builds headerW from Width.ToString(). For a C1FlexGrid column, Width is probably a GridLength-style struct, not a plain number. Convert cannot turn that into a double, so the call throws before any layout is done. The fix that fits the code is to go through the same text form headerW already uses: Convert.ToDouble(Width.ToString()). The serial column and the other columns are then read the same way, and the width-0 rule ("turns the serial column off") still works for a fixed zero width. Reading a Value property directly is another way. I stay with the string route so firstColumn and headerW cannot drift apart, but an Auto or star width would probably give text that does not parse as a number, so the grids that feed these routines still need a look.

Print and PrintPreview forward ynglbool to loadPrintData, where it decides the totals. The settings layer uses the same flag to pick the _Relation tables. Giving it a default of false keeps existing call sites as they are and lets five-argument callers compile with the normal-table behaviour. Tests should cover a preview and a print with a fixed-width first column, a first column of width 0, and a five-argument call that behaves like passing false.